Right after startup, before any data log has been read, the main window's download controls and download-window progress can fail or misbehave. The temporary folder that data-log work expects under the desktop JALBEVIO folder may also be missing. Both should be ready at startup.

At startup the constructor creates the config, analyzer, command, download, Export and Debug folders under the desktop path. It then builds the port, the JALBEVIODataLog and the software version. MainForm_DataLogThread is not created there, so until some read starts it is probably null. CheckDataLogThread decides from the reader thread's state whether to show the download controls and pass progress on to the download window. A null thread there probably throws or skips that work. Adding null guards at each use would spread checks around. Instead I'll create the thread in the constructor over ReadFileThread, unstarted: not running is the correct state before any read, and it reads naturally as "show the controls". I'll also add JALBEVIO\tmp to the folder list, since probably some data-log step writes temporary files there.

One edge case: a Thread object can be started only once. Whatever launches a read needs a close look to confirm it creates a new thread rather than restarting this one. A test should pin down three things: the tmp folder exists after startup; checking the thread before any download does not throw and shows the download controls; and a later read still runs.